The Utilidades `Escritor` class has three output gaps. Writing a byte array prints a type name where the bytes belong. Several unsigned and small integer types, such as `uint`, get no proper IL type name. `UnBoxPrimitiveEnum` writes nothing for `decimal`, which leaves the generated IL without its unbox instruction. Byte arrays should come out as readable hex, these types should get their IL names, and decimal should unbox like the other value types. The unit tests should cover all three.

The byte-array `Write` overload passes the array to Console and the stream writer as a plain object. That prints "System.Byte[]" and not the contents. I'll format it with `BitConverter.ToString`, so `{0xB7, 0x0A}` comes out as "B7-0A" on both the console and the file. That format is dash-separated uppercase hex, and it is what the existing tests on console-plus-file output should assert. The type-name mapping already handles `UInt64` and others by comparing `t.Name`. `UInt32`, `UInt16`, `SByte` and `UIntPtr` fall outside it, so I'm adding them next to `UInt64` with their ILAsm names: uint32, uint16, int8 and native uint. A `uint` inline case in the theory pins this down.

`UnBoxPrimitiveEnum` only checks `IsPrimitive` and `IsEnum`. Decimal is neither, so nothing is emitted for it. `BoxPrimitiveEnum` already produces "box [mscorlib]System.Decimal", so unbox should mirror it with a decimal-specific check. The existing test asserts an empty string for decimal. It has to change to expect "unbox.any [mscorlib]System.Decimal" plus a newline. In the writer test I'll append a byte-array line and check that the UTF-16 BOM and the file contents still match the captured console output. The profiler and injection changes that go with this are separate fixes. They don't need anything from this test file.